Sealing a file ignores a failed encryption step. If CryptEncrypt fails on any chunk, the loop keeps going and leaves a corrupt or partly encrypted sealed file and temp file on disk, with no log entry. It should stop cleanly, log the failure, leave no partial output, free the crypto handles and signal failure to the caller. Also, sealing should work on a source file that another process still has open.

The loop reads the plaintext in chunks and calls CryptEncrypt on each one. It passes final=false until readLen reaches lensource, then true. The return value is thrown away, so a failed chunk still goes through the base64 step and gets written to the output streams. The result is a sealed file that cannot be decrypted, and nothing tells anyone. Separately, the source is opened with File.Open(path, FileMode.Open). That defaults to read/write access with no sharing, so it probably fails if another process holds the file open, even though the loop only reads. I'll open it with FileAccess.Read and FileShare.ReadWrite.

For the failure path I'll capture the bool from both CryptEncrypt branches and bail right after the call. Bailing there, rather than after writing, keeps bad ciphertext out of the output. On failure I'll write m_lang["CreateLastTBFileMore_21"] to the web log and close stmsource, twoStream and objStream. The files have to be closed before File.Delete on dataFilepath and dataFileTempPath, or the delete may fail on the still-open handles. I'll destroy OuthKey and release phCryptProv only when they are non-zero, then return "", which callers probably already treat as failure. That message key still needs checking in the language resources. A test should force CryptEncrypt to fail on the final chunk and on a middle chunk. It should check that both output files are gone and that "" comes back. Another test should seal a file held open for writing elsewhere.